Picking a preset in the templates combo box changes the stored legend for that layer and attribute right away, even when the user never presses Apply. A preset should only preview in the grid. The stored legend should change only on btnApply, so users can browse presets without losing their saved legend.

In cboTemplates_SelectedIndexChanged, when main.hashLegend already has an entry for layerProperties.LayerName + attrName, the code takes lv straight from the hashtable. LegendValue is a reference, so every gradient the preset branches assign to lv writes into the stored legend at once. Browsing presets overwrites the saved legend before btnApply. The doc comment even calls this out.

My fix is to build a fresh LegendValue(attrName) and copy Title, Description, ColorGradient and ValueGradient from the stored one. The rest of the method can keep working on lv unchanged. If the branches only reassign the gradient properties, a shallow copy is enough. If any branch changes a gradient's contents in place, the stored one would still change, and I need to check for that. I also need to confirm that btnApply writes the grid's legend back into hashLegend, since that becomes the only save path. I'll reword the comment to match. A test should pick a preset, skip Apply, and assert that the stored legend's gradients are unchanged.